This control device class no longer lines up with the reporting engine's vocabulary. It still refers to states, control types and button values under older names (an "Idle"/"Saving" pair, "Record"/"Stop"/"Play"-style sources, a "Stateless" value), and it reads the state from a refused-press exception under an old property name. The other device classes talk in session states (recording, playing, stopping, idle) and named buttons. This device should do the same. It should report the same button identities and press value as its siblings, and it should hold back and replay a press at the same transition they use.

Right now the class uses one set of names throughout. ReportingStateChanged returns early unless there is a delayed event and the step is from Saving to Idle. The record, stop, play, forward and rewind handlers raise a ReportingControlEventArgs with Source set to Record, Stop, Play, PlayForward or PlayRewind and Value set to Stateless. When raising a press fails with the invalid-state exception, the handler keeps the args for replay only if isex.CurrentState is Saving. The other devices already speak in SessionRecording, SessionPlaying, SessionStopping and SessionIdle. They use RecordButton/PlayButton-style sources, and the Olympus device sends ToggleButtonPressed for play. So this class is probably the one still pointing at names that no longer exist or no longer mean the same thing, and the exception's state is probably exposed as State now.

I'll move the class onto that shared vocabulary rather than adding aliases or a translation layer inside the device. Aliases would leave two names for one state and keep the devices drifting apart. Consumers should see the same Source and Value whichever device sent the press. The mapping is direct. Saving becomes SessionStopping and Idle becomes SessionIdle, which is the same transition the two sibling devices now wait for before replaying. Each button maps to its named counterpart: PlayForward becomes FastForwardButton and PlayRewind becomes RewindButton. Every press carries ToggleButtonPressed instead of Stateless.

The replay logic itself stays as it is. The guard is still an early return. That return covers a missing delayed event, a new state other than SessionIdle, or an old state other than SessionStopping, and the replay still goes through the dispatcher afterwards. A refusal in any state other than SessionStopping is still only logged and dropped. The comment about "a refusal during saving" reads slightly off after the rename, but it describes the same behaviour. I should also check any code that builds or catches the invalid-state exception, so that State really is the property it sets.

A test should pin down three things. First, each handler raises the expected Source with Value ToggleButtonPressed. Second, a press refused while in SessionStopping is stored, and a press refused in any other state is not. Third, the stored press is replayed only on SessionStopping to SessionIdle and not on other transitions, such as SessionIdle reached from SessionPlaying.